The countdown timer runs slower than real time, and at high frame rates it can stop altogether. Each frame loses the fractional hundredths, and every second rollover discards any overshoot. The displayed countdown should track elapsed game time accurately at any frame rate.

In `Update`, while `isStart` is set, `milliSecond` goes down by `(int)(Time.deltaTime * 100)`. The cast truncates, so the fractional hundredths are lost every frame. Once a frame lasts under a hundredth of a second, the decrement is zero and the timer never moves. A lower `Time.timeScale` shrinks `Time.deltaTime` the same way. On underflow the code also hard-sets `milliSecond` to 99, which throws away however far below zero it went. I could round instead of truncating, but that only trades lost time for gained time and still depends on frame rate.

Instead I keep the leftover fraction in a float `milliSecondPart`. Each frame I subtract only its whole part from `milliSecond` and keep the remainder. On borrow I add 100 rather than resetting to 99, so the overshoot carries into the next second. One edge case remains: a single frame longer than a second borrows only once, so `milliSecond` can still end up negative. The existing clamp to zero once `second` goes below zero still applies. A test should run many small frame steps and check that the total countdown matches the elapsed time.